An editor that offers name completion for JavaScript scripts cannot find out which namespaces, command types, command objects and constructible types a script engine was set up with. The engine takes them in its constructor and then hides them. Every script run also quietly binds each global object as a variable named after its type, which clutters the context with names nobody declared. Object literal blocks do not get an element of their own, so tooling cannot find them. The engine should expose its configuration read-only, stop adding those variables, and give object blocks their own element.

The constructor adds the namespaces to the scope and pushes global types and known types into one shared `_scope.GlobalTypes` collection, so the two kinds can no longer be told apart. It keeps `globalObjects` as passed, which may be null. Besides `ExpressionTree`, only `Scope` is public. Completion has to offer static commands, object members and short type names differently, so I keep the type lists apart and expose them, along with the scope's using namespaces. I still fill `_scope.GlobalTypes` as before, so name lookup does not change. I copy each type and object input with `ToList()` and turn null into an empty list. That makes the properties never null, but later changes to the caller's collections will no longer be seen, which I think is fine.

At evaluation time the code binds each non-null global object as a variable named after its type, unless a variable of that name already exists. `MemberExpression` already gets `_globalObjects`, so that is probably where commands on those objects are resolved, and the bindings look redundant. Scripts that name an object by its type name may depend on them, though, so I still need to check how `MemberExpression` resolves names before I drop the binding. `MemberExpression` will now get an empty list where it used to get null, and I need to confirm it treats both the same way.

Production 49 currently falls to the default branch of the element factory. I am mapping it to a new `ObjectBlockExpression`, and that class has to exist and evaluate correctly. The element search in the other file can now return the outermost match last, which helps completion find the enclosing element. Tests should cover these points: each property returns what the constructor was given, and null inputs give empty sequences. A script with an object literal should parse into the new element and still evaluate. After evaluation, no variable named after a global object's type should appear, while commands on those objects keep working.